In the crease layout preview, removing items from the bound collection leaves their controls behind. The cached entries for those items stay in the control map, and their template controls stay in the preview grid. After a refresh, the preview and the map should hold only items that are still in the source, so stale visuals do not pile up or linger.

The refresh routine clears CvsPaper's children and then walks ItemsSource. It creates an entry in _ctrlMap only for items it has not seen before, and it repositions each base control from PreviewRect. Nothing ever removes entries from _ctrlMap. An item that has left the source keeps its map entry, and its tmpCtrl stays in GrdPreviewArea. The canvas is rebuilt on each pass, but the grid is not, so removed items probably leave template controls behind and the map grows without bound.

My fix is to record the items seen during the loop in a set. After the loop, I collect every map key that is not in that set, remove its tmpCtrl from GrdPreviewArea, and drop the key. I gather the keys into a list first because removing from the dictionary while enumerating it would throw. A null ItemsSource leaves the set empty, so every entry is cleared, which seems right. A test should remove an item, refresh, and check that both the map and the grid no longer hold its controls, while the remaining items keep their existing controls.